The generated process code for financial-plan corrections is full of redundant explicit casts. The next entry number is built as the highest existing LpZapisu plus `(decimal)1L`, when a plain `1L` would be promoted to decimal anyway. This is noise that makes the code harder to read. I want it removed without changing behaviour: the new entry number must still come out as the previous highest plus one.

In both places where tableKorektyPlanuFinansowegoLink3 is reset to make a fresh record, LpZapisu is set to tableKorektyPlanuFinansowegoLink0.LpZapisu plus `(decimal)1L`. The first is the branch with the comment about "highest found plus one". The second is the else branch further down. The cast is redundant. If LpZapisu is decimal, as the cast suggests, C# converts a long literal to decimal implicitly, so `+ 1L` gives the same value and the same type. I'm not switching to `1m` or a bare `1`. Keeping `1L` keeps the edit as small as possible and matches how the literal is already written.

The same cleanup belongs in the sibling file in this namespace that has identical assignments. The similar `(decimal)0` assignments to NrAnalizy in the approved-analysis check and the redundant `row:` named arguments also go, all part of one cleanup pass. I still need to confirm that LpZapisu has no custom operator overload that would bind differently without the cast. A test should pin the empty-table edge case, where the first entry gets 1. It should also pin the populated case, where the result is the previous maximum plus one.